In the sunglasses switch behaviours, both the single-list and the double-list versions, the private flag that guards against overlapping switches is named as if it meant "a switch is allowed". In fact it is true while a switch is in progress, and a tap is accepted only when it is false. The doc comment has to warn readers with "despite its name". Rename the flag so its name says what it means, and drop the apologetic wording. Readers and future edits should not have to invert the meaning in their heads. Behaviour must stay exactly the same.

Today CanTouch accepts a tap only when SingleTouch() returns true and _isCanSwitch is false. It then sets _isCanSwitch to true and starts either the advance coroutine or the wrap coroutine. Both coroutines show the next entry, yield 15 * 4, and reset the flag to false before calling StopCoroutine on themselves. So the flag means "currently switching", which is the opposite of what its name suggests. The field comment in DoubleSunGlassesSwitchBehaviour admits this, and the file header names it as the thing that blocks new taps. The name is the real defect. Anyone changing the gating logic could easily flip a condition by trusting the name.

I'm choosing a straight rename to _isSwitching over inverting the semantics to match the old name. Inverting would mean starting the flag at true, and C#'s default false for bools would then have to be overridden. Every check and assignment would be negated too, and each negation is a chance to introduce a bug. With a rename, every read and write keeps its current truth value, so behaviour is identical by construction. The field is private, so nothing outside the class can depend on its name. The public fields and the OnFirstSwitchSunGlassed event stay untouched.

The same flag exists in SunGlassesSwitchBehaviour with the same pattern, so I'm renaming it there as well for consistency. I also need to update the header comment and shorten the field summary, now that the "despite its name" caveat is gone. I should check for any other sibling behaviours that copy this pattern. A test, if one is written, should show that a second tap during a running switch is ignored and that taps are accepted again once the coroutine resets the flag.